In the VR example scene, the steep "Slope" box leans away from the character standing at the origin. Aiming at it from the start position hits its underside rather than an up-facing steep surface. It should face the player so teleport and dash can be checked against a real steep slope.

The scene builds a "Slope" box at (-3, 0.5, 0), sized 2 by 0.2 by 4, rotated by Quaternion.Euler(0, 0, 60). Rotating +60 degrees about Z tips the box's top normal toward negative X, away from the character. From the origin, looking toward negative X, the arc meets the face whose normal points partly downward. That is probably not the case the trajectory tests mean to cover, since they aim the right controller with pose "20 -90 0" and expect the target to be rejected as too steep.

I only flip the sign to -60. The top normal then leans toward positive X, toward the character, and sits 60 degrees from vertical, so the hit is an up-facing steep surface. Position and size stay the same, so the floor, wall and pickup geometry are unaffected. The tests should pin that aiming at the slope turns the line red and leaves the character where it was. It is still worth checking that the slope-limit threshold treats 60 degrees as too steep.